Saving a card image to the local cache has two problems. It never releases its handle on the isolated storage store. It also silently swallows any IOException whose message does not contain "Disk full", so failed image saves leave no trace in the logs. The store should be released after each save, and every non-full I/O failure should be logged, so that cache problems can be diagnosed.

Right now the image save gets the store with IsolatedStorageFile.GetUserStoreForApplication() and keeps it in a plain local that is never disposed. It checks FileExists and logs a warning before overwriting. It then calls CreateFile, which truncates, and writes the bytes through a BinaryWriter in a using block. That block disposes the writer and the file stream, but the store object itself is left open, and every save opens one more. I'll wrap the store acquisition in its own using and move the existence check, CreateFile and the writer inside it. The write order and the overwrite warning stay the same. Only the lifetime of the store changes. The early return for an empty fileName still happens before any store is opened.

In the IOException catch, only messages containing "Disk full" are handled today. They log "Isolated storage is full" and raise FailEventsHandler.OnFullIsolatedStorage(). Everything else disappears without a log. I'll add an else branch that logs "Cant save image to cache" with the exception. The full-storage path stays as it is, so other failures do not fire the full-storage event. The comment above the check has to be updated to say that other IOExceptions are logged. A similar silent branch in the file-writing path elsewhere in storage should get the same treatment. A test should check that a non-full IOException during a save produces an error log and does not trigger the full-storage event.